The meeting list reports the wrap-up status backwards. A meeting that has no wrap-up form, or whose form is marked closed, shows "Sent", and one with an active form shows "Not Sent". Organizers rely on this column to see which meetings still need a wrap-up, so the labels must read correctly.

In the projection that builds the meeting rows, WrapupStatus is "Sent" when c.formId is null or empty or equals "closed" (case-insensitive), and "Not Sent" otherwise. That is inverted. A missing or closed formId means no wrap-up form has gone out, yet those rows get the "Sent" label. The condition itself is right: empty or closed is the not-sent case. So I only swap the two labels and leave the condition alone. Rewriting it as a negated check would be more error-prone for no gain. Comparing with ToLower stays as it is, so "Closed" and "CLOSED" still count as not sent.

Whatever reads this status, such as exports, filters or views matching the literal "Sent", probably needs a look to confirm it expected the corrected meaning. A test should cover three cases: a meeting with a null formId shows "Not Sent", one with "Closed" shows "Not Sent", and one with any other formId shows "Sent".